The UI tests look up form controls by name in several different ways. Each fixture has its own helper, or an inline lookup, and they do not agree. The IPMDAR settings tests use one that returns a plain Object, so every property or method call on a control is only resolved at run time. A misspelled member or a wrong control type shows up only when the test runs, and it fails with an unclear error. I want one shared, typed way to get a named control that every fixture uses. The tests should then read the same everywhere and be checked by the compiler.

Right now the settings fixture finds controls through a private helper, C(f, name). It calls f.Controls.Find(name, True).Single() and returns the result as Object. Everything after that is late-bound: SelectedIndex, FindStringExact, Checked, Enabled, Value and Items.Count on cbProfile, chkEVMS, datetimeEVMS and the other controls. The compiler checks none of it, and IntelliSense cannot help. A typo in a member name, or a control that the designer later changes to another type, would only surface as a runtime MissingMemberException in the middle of a test.

The other fixtures each solve the same problem in their own way. The export tests have a generic Find(Of T). SmallJobsTests has a Friend Shared Ctl(Of T), which MilestonesToPngTests probably borrows through some import or sharing arrangement, though I should confirm how. Some places go around the helpers entirely. For example, form.Controls.Find("cbProfile", True)(0) takes the first match instead of insisting on exactly one. InOthSettings casts the MenuStrip by hand. All of these are the same lookup, written four or five times.

I plan to put a single typed lookup on TestHost, as TestHost.Ctl(Of T As Control)(form, name). It keeps the semantics of the SmallJobsTests version: a deep search through Controls.Find, Single() so that a missing or duplicated name fails loudly, and a cast to T. TestHost is already the shared fixture every UI test uses, so the lookup belongs there, not on one test class that the others have to reach into. I considered keeping C and only changing its return type, but that keeps the duplication. Promoting the SmallJobsTests helper as it stands would leave the other fixtures depending on an unrelated test class.

In the settings tests, each call site needs its real control type. cbProfile, cbEVT, cbWBS, cbOBS, cbTaskField1_Field and cbContractor_IDType are ComboBox. chkEVT_Desc, chkWBS_Desc and chkEVMS are CheckBox. The txt fields are TextBox, datetimeEVMS is a DateTimePicker and btnSaveSettings is a Button. If I get a type wrong, the cast throws an InvalidCastException that names the mismatch, which is far easier to read than a late-bound member failure.

A few spots need care. The expression chkEVT_Desc.Enabled And chkEVT_Desc.Checked becomes Boolean And Boolean. It still evaluates both sides, as it did before, so the result is unchanged. Assigning strings to SelectedItem and a Date to Value type-checks cleanly. Choose still sets SelectedIndex from FindStringExact on the same ComboBox and then pumps DoEvents. In the export fixture, the profile check changes from (0) to Single(), so a duplicate cbProfile would now fail instead of being silently ignored. That is the stricter behavior I want. The SmallJobsTests and MilestonesToPngTests call sites, Fill, Profiles, the frmUID steps and the MenuStrip lookup in InOthSettings all switch to the shared helper. Their local helpers go away.

No product behavior changes, so the existing tests are the check. ProfileIsCreatedMappedSavedSwitchedRenamedAndDeleted, the unsaved-changes test and the duplicate/default-profile test should all pass unchanged, with the same assertions on saved values and on host.Seen. The export and small-job tests should pass as well. I will also make sure no call site is left that relies on late binding through an Object-returning lookup.